The beast splash screen's progress bar has two readability problems. The width of the row of black diamonds is a hard-coded literal 14, which repeats the cell count the fill logic already uses. If the count changes, the backdrop and the fill would quietly disagree. Also, the variable that holds progress within the current cell is named `integerPart`, and its comment has to apologise for the name. I want the width tied to the one cell count, and a variable name that says what the value is, with no change in behaviour.

The black diamonds rect in the splash setup gets its width from `14f * blackDiamondStyle.SpriteSize.width`. The clipping update works out its step as `1f / (float)DIAMONDS_NUM`, and its comment says there are 14 cells. So the same number appears twice, once as a named constant and once as a bare float. I'll use `DIAMONDS_NUM` for the width. The multiplication promotes it to float, so the value stays the same while the constant is 14. It's probably worth a look at whether anything else in the class still hard-codes 14. The one I know of is the "With 14 cells" example in the comment. That sentence illustrates the rounding, so I'll leave it as it is.

In the update, `Mathf.Repeat(m_Progress, step)` is not an integer part. It is the remainder of progress inside one cell. The code then adds `step` minus that remainder, which rounds progress up to the next cell boundary. An exact boundary still moves up a full cell, because the remainder there is zero. I'll rename the variable to `cellRemainder` and trim the "despite its name" apology from the comment, keeping the explanation of the rounding. The arithmetic does not change. A test, if one is wanted, should check that progress 0.10 maps to 1/7 and that an exact multiple of the step advances by one step, both before and after the rename.